The Excel log header code wraps the "Operator" and "Description" label strings in redundant parentheses. Analyzers and reviewers flag this as noise. The code should be tidied so those assignments read like the neighbouring label rows, with no change to the spreadsheet produced.

In ExcelLogger's metadata header block, each row writes a bold label into column 1 and the metadata value into column 2, then advances RowIndex. For "Operator" and "Description", the label assignment wraps the string literal in parentheses. Those parentheses do nothing. They are probably leftovers that analyzers report as redundant, and they make these rows look different from the TransmissionType row above them. Other files get the same kind of cleanup: unneeded casts, a stray semicolon after a switch block, and extra parentheses inside an interpolated string.

The fix is to drop the parentheses and leave everything else as it is. The bold styling, the column-2 values from metaData.LogOperator and metaData.LogDescription, and the RowIndex increments stay the same. Behaviour cannot change, so no new test is needed. If a test already checks the header cells, it should still find "Operator" and "Description" in column 1 of their rows.